The dock component's consumer-update callback takes a boolean named isSuccess. That name reads awkwardly and does not match the naming we want for this API. Rename the parameter to something clearer, and update every caller that passes it by name so the build stays green.

DockTracker hands out claims to consumers. Each consumer it serves gets OnConsumerUpdate on its dock component with isSuccess: true, and each one left over in the final drain loop gets isSuccess: false. In both cases the consumer's floor still goes into la.consumerFloors. Both calls pass the argument by name. That means renaming the parameter on the dock component's method breaks these call sites at compile time unless they change too. Here that is just swapping the label to successful. The values, the counters totalClaimed and totalFailed, and the floor bookkeeping stay exactly as they are.

I could keep an overload or a forwarding method under the old name. That adds API surface for no gain, though, and the compiler will flag every named call I miss. So a clean rename is simpler. Other callers elsewhere in the project probably use the named form as well and need a look. Positional callers are unaffected. Behaviour does not change, so no new test is needed. A successful build is the check.